The two BringIntoView overloads in the iOS tree view that accept a Syncfusion.GridCommon.Scroll.ScrollToPosition convert it with a redundant double cast through int. It adds noise and hides the intent. The conversion should read as a plain enum-to-enum cast and behave exactly as it does now.

Both overloads, one taking a TreeViewNode and one taking a data object, forward to the overload that takes the tree view's own ScrollToPosition. They convert the GridCommon enum by casting to int and then to the target enum. C# allows an explicit cast straight from one enum type to another, and that conversion works on the underlying numeric value, so the hop through int does nothing. I'll cast directly in both places and keep the forwarding calls and arguments as they are.

The mapping still depends on the two enums sharing numeric values for matching members. The direct cast makes that assumption no more and no less than the current code does, so I'm leaving it alone rather than adding a switch-based mapping. A switch would be safer if the enums ever diverge, but it is more than a cleanup needs. A test should check that each GridCommon ScrollToPosition value, passed through either overload, reaches the inner BringIntoView as the member with the same numeric value.